The key-export code sets up its two PEM encoders with an unexplained magic mode number, so a reader can't tell they produce base64. Callers across the project now configure CopyContext by naming the encoding format. This code should do the same, so the intent is readable and consistent.

Right now the public-key and private-key exports each build a CopyContext, feed it the blob or private-output bytes, call SetMode(1), and then set a line length of 64 and line break 2. Nothing at the call site says that mode 1 means base64. Elsewhere, the CopyContext API is moving to SetFormat with named format constants such as FormatBase64, FormatQuotedPrintable and FormatUUEncode. Once that happens, this caller is left on the old numeric style, or breaks if SetMode goes away.

I'll swap each SetMode(1) for SetFormat(CopyContext.FormatBase64) and leave the input, line length and line-break calls alone. I'm assuming mode 1 was base64; the 64-column wrapping fits that, but I should confirm it. Any other remaining SetMode callers probably still need a look. A test should check that exported public and private keys stay byte-identical, including the 64-character lines and the line endings.